After a debug font object made by DrawFont or DrawFontPlus is destroyed, for example on a scene change, calling either method again with the same name fails instead of drawing the text. A destroyed entry should simply be recreated, so debug text keeps working.

DrawFont checks FontList[_name] == null before creating a GameObject with a GUIText. FontList is probably a non-generic collection such as a Hashtable, so the indexer returns a plain object. The comparison is then reference equality, not Unity's overloaded null check. Once the stored GameObject is destroyed, the C# reference is still non-null, so creation is skipped. The code casts the entry and calls GetComponent on a dead object, which fails. DrawFontPlus has the same check and never falls back to DrawFont once the stored object is destroyed.

I'll cast the entry to UnityEngine.GameObject before comparing with null in both methods, so Unity's equality treats destroyed objects as null. A missing key also still casts to null. Recreating an entry whose key already exists means FontList.Add would throw on the duplicate key, so I'll assign through the indexer instead. A test should destroy a created font object, call DrawFont and DrawFontPlus again with the same name, and expect a fresh object with no exception.